In the roof-geometry scan, the flag that keeps pantograph parts out of roof detection is named `isSpecialComponent`. That name hides what it means: only pantograph matrices set it. Renaming it to say so lets readers see at once why those parts are left out of the roof and what the guard protects.

Right now the flag is true when the matrix name starts with "PANTO" (ordinal comparison) or contains "PANTOGRAPH". The comment above it already says pantograph parts count toward body length but never toward roof points or roof triangles, so a raised pantograph is not taken as the roof. Inside the point loop, every world point goes into geometryPoints, and only non-pantograph points go into roofPoints. After the loop, pantograph parts skip the cross-normal triangle step with `continue`. Calling this "special component" suggests a wider category than the code checks, and a later reader might add unrelated parts under it.

I will rename the flag to `isPantographPart` where it is declared and at both places it is used. The condition and the control flow stay exactly the same, so behaviour does not change. A test does not need new cases; existing roof-detection results for cars with pantographs should come out identical. The same naming cleanup goes on in nearby viewer files at the same time.